A dance group's weekly prosperity reward can currently be claimed again after it has already been taken. Once the group passes a prosperity threshold such as 50, the leader should be able to claim that tier's reward exactly once. The claim button should then disappear, and any further attempt should be rejected with the invalid-reward tip, without adding more contribution. This stops members from farming contribution.

The prosperity reward panel builds one ProsperousRewardElem per threshold, and each element shows its m_GetReward button based on m_TargetProsperous and the group's WeeklyBoom. The test I want is this: with WeeklyBoom at 60, the 50 tier is claimable, and one claim raises the leader's contribution to 20. As things stand, a second OnGetReward probably goes through again because nothing records the draw. Both sides need the fix. The server-side handling in the other files has to remember which tiers each member has drawn this week and answer a repeat request with DG_InvalidReward. The element also has to refresh after a successful draw so its button hides. I prefer rejecting on the server over only hiding the button, because the UI state alone can be bypassed, or can go stale before the refresh arrives.

The test pins several things down. The button is active before the claim. Contribution reaches 20 after the first draw, and the button becomes inactive. A forced second OnGetReward shows the DG_InvalidReward tip. Contribution stays at 20 afterwards. I call OnGetReward directly after the button hides on purpose, to exercise the server check rather than rely on the UI. Whether the drawn record resets weekly, alongside WeeklyBoom, still needs a look.